The dungeon lock test expects the tools to be used up when the iron chest is opened with them, but the comment says only that the key is kept. The test should check that the chest actually opens and that the key stays in the inventory.

Right now the test runs the hidden cache event and checks for the bandage. It then gives the key and the tools, starts the iron chest lock event, picks the ToolsButton choice, and asserts that tio_tools is gone. That check is about tool consumption, which is not what the test means to prove. The comment beside it says a tools-opened lock leaves the key, and nothing about the tools. The cache event also probably leaves a message waiting for input, so the next event may not run cleanly. The strongbox step already sends "key 1" after the chest for the same kind of reason.

I will send "key 1" after the cache check to clear that screen. For the chest, I will assert that choosing the ToolsButton shows "The lid creaks open." on screen, using TypedLines.Screen. That proves the tools path really opens the chest, rather than saying anything about the tools' fate. The tio_DungeonKey check stays as it is, so the test still pins down both things the comment claims: the chest opens with tools, and the key is kept.